In the wave-spawning test, the code that finds spawned clones is written twice. The `Spawned` helper returns only names. Because of that, the position check cannot use it and repeats the "(Clone)" filter inline. The helper should give back the spawned objects themselves, so that every assertion on spawned enemies shares one definition of what counts as spawned.

Right now `Spawned()` filters `GameObject.live` for names ending in "(Clone)" and then projects to a string array. That is enough for the counts of "Bat(Clone)" and "Golem(Clone)". The assertion that every spawned enemy sits at one of the spawner positions needs `transform.position`, though, so it rebuilds the same `Where` clause by hand. If the rule for what counts as a clone ever changes, the two copies can drift apart without anyone noticing.

I'll change `Spawned()` to return `GameObject[]` and drop the `Select`. The count assertions then compare `g.name` inside their predicates, and the position check calls `Spawned()` directly. The other option, a second helper that returns objects, would keep two filters alive, and removing that duplication is the whole point.

The behaviour of the test should stay the same: expect 3 bats and 2 golems, and every clone's position in `spawners`. Any other callers of `Spawned()` in this class that expect strings would need the same `.name` adjustment, so that still needs a check.